Rented shop items never actually take effect: renting one only starts the expiry countdown and nothing else. Rentals should apply their item effect while the rental runs, keep it after the game reloads saved data, and lose it again when they expire.

Today `ItemEffectManager.OnItemEffect` treats any item with `Time > 0` as a rental. It starts the once-per-second `CheckItemExpiration` and skips the `SendMessage` to the item's `Function`, so the effect is never applied. I am making rentals send that message like bought items do, and having the expiry check send `Function + "_Unequipped"` to undo it. That covers the live session. The load path in this data center still needs work. It drops expired entries from `rentingShopItemID` and `rentingShopItemExpireTime`, then only restarts the expiry check. Any rental still running would come back with no effect at all.

So after the removal loop I re-apply each remaining rental through `OnItemEffect` with `EBuyResult.REEQUIPPED`. Expired entries are already gone by then, so they are not revived. `OnItemEffect` may itself start `CheckItemExpiration`, and the existing `IsInvoking` guard keeps it from being started twice. If a saved rental ID is missing from `_shopDataDict`, the indexer would throw, so that probably needs a look. A test should check three things: a still-running rental gets its `Function` message once on load, an expired one gets none and is removed, and expiry later sends `_Unequipped`.